When a route drawn with the jig has three or more segments, the final horizontal run begins at the raw X of the previous point instead of the straightened X. The vertical run before it then comes out slanted. Every middle run should stay upright and meet the runs on either side at square corners.

In the straightening loop of DrawLine, the last horizontal run lies at the final point's Y, and the vertical run before it is re-pointed to meet it. Its start is built from lines[i - 1].EndPoint.X, which is the raw X of the point the user picked. With points 0,0 / 500,20 / 520,400 / 1000,410, that X is 520. The vertical run, though, was already straightened at X 500. So the route bends off square. The fix is to take the X from li_point_end, which probably still holds the straightened end of the previous run at that point in the loop. I need to check that ordering, because li_point_end is reassigned right after. I prefer this to snapping the raw points first, which would mean reworking the whole loop.

The existing test uses two segments, so it never reaches this branch. I will extend it with a fresh drawing and those four points, answering "1" for the line type. The test should check the exact segments: 0,0-500,0, then 500,0-500,410, then 500,410-1000,410. That pins down the upright middle run and the final Y.